Multiline text fields across the Android screens choose their height from a sprawl of overlapping MultilineEntrySize values, such as Tall, SixLines, Big, QuarterScreen, TenLine and Xxlarge. Similar fields end up with inconsistent heights, and picking a size is guesswork. Every screen should use one small, consistent, clearly ordered set of sizes.

MultilineEntrySize is being cut down to a small graded scale: Small, Medium, Large and ExtraLarge. On this screen, the purchase order detail view, the delivery address and delivery instructions fields are both multiline, vertical ListLabelledEditText entries set to Tall. Elsewhere, Tall, SixLines, Big and QuarterScreen all map to Large. Huge, TenLine and the various XX sizes map to ExtraLarge. Three and ThreeLines map to Medium. Short, Smallest and Compact map to Small. So Tall here becomes Large, and these two fields match the other fields that were Tall. Keeping a per-screen alias would bring back the sprawl I want to remove.

The control checks Compact to collapse an empty box to row height, and that branch now has to test Small. So every field moved from Short or Smallest to Small probably picks up that collapsing behaviour. I need to decide whether that is intended. Every reference to the old names has to move in the same pass, or the build breaks. A test or screenshot check should confirm that the heights for each new size are ordered correctly and that both delivery fields render at the Large height.